In the driver test tool's mix control, the repeat-mix loop always sends the generic mix parameters, whatever pipetting head the machine has. On WH, SH and SHDual machines it should use the parameters for that head, as the single-mix path does. Also, when the machine is SHDual, the parameter grid should show and prepare the SH mix parameters, as it already does for SH. Without this, repeated mixing on those machines runs with the wrong settings.

The repeat-mix task loops until IsStop and calls DriverLib.Engine.MethodAction.Instance.Mix(MixParam) every time. That is the generic parameter object, even though the control already keeps MixParamWH and MixParamSH and picks between them elsewhere based on machine.ADPStructure. The property-grid setup around line 300 chooses MixParamWH for WH and MixParamSH for SH. It also rebuilds MixParamSH's channelId and zAxisVal from channelCount. But it only checks ADPStructureType.SH, so an SHDual machine falls through to whatever branch follows, probably the generic one.

I'll fetch the machine once inside the loop and branch on ADPStructure the same way the grid setup does. WH uses MixParamWH, SH or SHDual use MixParamSH, and anything else keeps MixParam. This way the loop sends the same object the user is editing in the grid. I'll also widen the grid-setup condition to include SHDual, so the SH parameters get their per-channel arrays sized before they're used. A single shared helper that returns the right parameter object would also work, but keeping the existing inline pattern makes the change smaller. I'm assuming Mix has overloads that accept each parameter type; that needs checking. A test should confirm that on WH, SH and SHDual the repeat loop passes the matching parameter object, and that SHDual shows MixParamSH in the grid with channelId sized to channelCount.